The landing screen's "press button to start" prompt shows the face-button glyph, but the button-prompt lookup is changing so that it can return a glyph for a specific player or controller slot. The landing screen needs to keep showing the right glyph for the first or default controller. Otherwise the start prompt breaks or shows the wrong icon.

Right now UI_Screen_Landing builds its start prompt in two ways. If the text starts with "X", it strips that character and puts the face-button sprite on its own line. Otherwise it splits the text around the glyph and puts the sprite after textA. Both paths call UIO_ButtonPrompts.GetPlatformFaceButton() with no argument. The prompt helper is being changed to take an index, probably a player or controller slot, so that multi-controller setups can show per-device glyphs. These parameterless calls either won't compile any more or would be ambiguous.

On the landing screen no player has been assigned yet, so I pass 0 at both call sites to mean the first or default controller. I'm not inventing some "current device" notion here, because that belongs in the prompt helper. Positioning and scaling (ly, lx, s = 0.75f) stay exactly as they are. Other callers of GetPlatformFaceButton elsewhere in the project still need a look so they pass a sensible index. A test should check that both the "X"-prefixed text and the split text still show the slot-0 glyph in the same spot.